On Android, gestures on the grid's non-row parts, such as column headers and summaries, do not reliably reach the grid. The gesture listener refuses every touch-down, so Android does not hand the rest of the gesture to the grid, and swipes, drags and pinches that start on a header can be lost. Touches that land on a registered part of the grid's own view should be claimed so the whole gesture reaches the grid. Touches on the rows' scroll view must still go to native scrolling so list scrolling keeps working.

Today `OnDown` returns false unconditionally. With a gesture detector, declining the down event usually means the follow-up events (scroll, fling, scale) are not delivered for that gesture, so anything starting on a header or summary is probably never seen. Taking every down would be just as wrong, though. On the rows' scroll view it would steal vertical scrolling from the native list. So I want `OnDown` to claim the touch only when two things hold. The touched view must be one of the grid's own views, which is what the `nativeGrids` lookup keyed by `touchedView` tells me. And a registration for one of the gestures I care about must sit under the point: Tap, Scale, SwipeLeft, SwipeRight or HorisontalDrag.

Answering "is there a registration under this point" needs exactly the filtering `Send` already does inline. It finds the grid, walks `topRegistrations` then `registrations`, checks the gesture mask and `IsShownIn`, and tests the screen bounds. Rather than copy that loop, I'll move it into a lazy iterator that takes a gesture mask and a point and yields matching registrations in the same order. `Send` then iterates it and dispatches as before, stopping at the first handler that returns true. A small `Find` helper takes the first match for `OnDown`. Because the test is a bitwise AND, one combined mask works for both. The iterator still copies `topRegistrations` into a list before walking, which keeps that walk safe if a handler changes the top list during dispatch. It also yields nothing when `FindGrid` fails, so `Send` keeps returning false in that case.

Edge cases: a touch on a grid view but outside any registered part still returns false and falls through. Overlapping parts resolve top-first, as before. Tests should cover three cases. A down on a header returns true and a later horizontal drag arrives. A down on the rows' scroll view returns false and native scrolling still works. A down on an empty area of the grid's view returns false. Other gesture entry points that depend on `OnDown` may also need a look.